The arena battle result MVP screen can throw a null reference when the friend side holds a total-damage, total-crush, total-recovery or total-guard MVP and the global stage task has already been torn down. This can happen depending on how the result screen is reached. When it throws, the result flow breaks. The screen should still play through the MVP stages and finish normally in that situation. The friend-lane step that needs the stage task should simply not run when no stage task exists.

The MVP component walks through four categories in turn: total damage, total crush, total recovery and total guard. For each one, if either the friend or the enemy MVP has that flag set, it enters a block. Inside that block, when the friend MVP has the flag, it fetches the lanes with GetTotalDamages, GetTotalCrushs, GetTotalRecoverys or GetTotalGuards and does friend-specific work. That work probably reaches into G.g_stageTask. The stage task is global state, and I expect it can already be null by the time the result screen runs. The friend branch then dereferences null and the whole result sequence dies.

The narrowest fix is to add G.g_stageTask != null to each of the four friend-branch conditions. I am choosing this over an early return at the top of the method, because the outer blocks and whatever follows the friend branch, such as enemy handling and progress delays, should still run. Wrapping each access inside the friend branch in its own null check would scatter checks around, whereas guarding the branch entry keeps the lane work all-or-nothing. I am leaving the outer conditions unchanged so that enemy-only MVPs behave exactly as they do now. I should still check whether anything else in this method or in the progress base class touches g_stageTask without a guard.

For tests, I want to run the result flow with g_stageTask null and each friend flag set in turn, and confirm it completes without throwing. I also want to confirm that with a live stage task the friend-lane behaviour is unchanged.